In SceneController, the score-reporting code declares `score` as 0 and then overwrites it on the next line. This happens both in the loop over `GameTable.LocalGameScore` and in `sendScore`. The dead assignment makes the code noisier to read. The cleanup should leave behaviour exactly the same.

Both places follow the same pattern. They write `var score = 0;`, then a comment, then assign `score = PlayerPrefs.GetInt(GameTable.LocalGameScore[...], 0)` before passing it to `UnityEngine.Social.ReportScore` with the matching `GameTable.RankingId` entry. The initial 0 is never read. Nothing can happen between the two statements, and the "missing score is 0" default already comes from the second argument of `GetInt`. I fold each pair into one declaration initialized from `PlayerPrefs.GetInt`. `var` still infers `int`, so the `ReportScore` call does not change. I keep the comments above the declarations, because they explain the default and the index contract.

I'm not touching the empty success callbacks, the loop bounds, or the unchecked `id` in `sendScore`. None of them is affected by this tidy-up. No other file needs to change. There is no behavioural difference to test, but an existing check that a stored score reaches `ReportScore` unchanged, and an unsaved one reports 0, should still pass.